In two places in the grid context-menu code, clearing every body from `part_1` takes a hand-built temporary list. It is filled in one loop and emptied in a second. The code is wordy and duplicated, which hides a simple intent. Clearing the bodies should read as one plain step and behave exactly as it does now.

In both spots the code works the same way. When `part_1.Bodies.Count >= 1`, it makes a `List<Body>` called `bodiesToRemove` and copies every body into it with a foreach. Then it loops over that copy and calls `part_1.Bodies.Remove(bd)` on each one. The copy is needed because removing items from `Bodies` while enumerating it directly would probably break the enumerator. So the snapshot has to stay, and only its wordy construction is the problem. I'll take the snapshot with `part_1.Bodies.Cast<Body>().ToList()` and loop over that. `Cast` covers the case where `Bodies` only implements non-generic `IEnumerable`. This needs `using System.Linq;` added to the file.

I'm not calling a clear method on the collection, because I'd have to confirm one exists and that it has the same side effects as removing bodies one at a time. The `Count >= 1` guard stays as it is. A test should check that after the operation `part_1.Bodies` is empty whether it started with one body or several, and that nothing throws while the bodies are removed.